The profile's action security screen (001 FrmProfileMenuActionListDetail) cannot build its grid. It needs one row per interface group that an action class implements. Each row must carry the action class, the group's security type, and a flag for each operation (list, select, update, add, delete). The action-security schema has no columns for these, so the grid cannot carry the values. It should.

The action-security schema currently declares a few hidden, table-less fields: one just before Full_Menu_Path_and_Name, and Full_Menu_Path_and_Name itself. It has nothing for the class name of a group row, the interface's SecurityObjectType, or the per-operation permissions. The form's group-row builder writes RootAction, Group_Type, and the Allow_List, Allow_Select and Allow_Update columns through schActionSecurity.Fn. Its later lines probably also write Allow_Add and Allow_Delete. Nothing in this schema defines those fields, so the DataTable the grid is built from has no matching columns. I plan to add them here, next to the other virtual fields, with an empty table name, because they describe the grid and not stored action rows.

RootAction is a required, hidden String, and Group_Type is a required, hidden Integer, since the form stores CInt of the security type. The five Allow_ flags are optional Booleans. They must be able to stay null: the builder sets an Allow_ column to False only when the interface defines that operation, and a null cell is what marks the operations it does not define. The enum members in Table.ActionSecurity.Fields still need to exist, or to be added, for these names. A test should build a group row for an interface that lacks some operations. It should check that those cells stay empty, that the defined ones start False, and that Group_Type round-trips as an Integer.